Importing an item from an Excel workbook (File > Import) has no automated tests. We want tests that pick an item and check the main window fields it fills, and also check that a fuel name matching no known fuel leaves the current fuel in place.

The start tests get their form from a shared helper called Started(), which probably launches the application and loads the default job. The new Excel import tests need the same starting point. Calling that helper from an import test would read as if startup were under test. I am renaming it to DefaultJob(), which says what the caller actually gets, rather than adding a second helper that does the same thing. The helper's definition, and any other callers it has, still need a look so they match the new name. The start tests themselves keep the same behaviour.

The first import test should first confirm that mnuFileImport is enabled. It should then check the listed item texts and the description, fuel, hours, temperatures and wind speed filled from item 2. For item 3, whose fuel matches no known fuel, they should check that the previous fuel text stays. Each test should close the Excel form at the end.